The mail-sending code in the AltaLio control is harder to read than it needs to be. It copies properties into throwaway locals before testing them, declares variables far from where they are used, and wraps conditions in extra parentheses. In one place it combines two booleans with the non-short-circuit `&` where a logical AND is meant. I'd like this cleaned up so the intent is obvious to the next reader, with no change in behaviour. Mail format, priority, body loading from a URL or file, and the rendering of the sent message should all work exactly as they do today.

The send routine declares `FullURL` and `ScrapedBody` at the top. It copies `MailFormat` into `mfTmp` and `MailPriority` into `mpTmp`, then tests the copies. Further down it assigns `mfTmp = MailFormat` again before another format check. The copies add nothing, because the code tests them straight after copying them from the same property. So I can test `MailFormat` directly in both places and switch on `MailPriority` directly. That assumes reading these properties has no side effects, which I should check in their getters.

In the URL branch, `FullURL` only holds the value of `Body` before `Body` is overwritten. The right-hand side of `Body = Ccode.FixLinks(ScrapedBody, Body)` is evaluated before the assignment happens. Passing `Body` as the second argument therefore still passes the original URL, and `FullURL` can go. `ScrapedBody` can be declared as a local inside that branch, since nothing else uses it.

In the render method, `(DisplayBody == true) & (MsgSent == true)` uses `&` on two bools. That evaluates both sides, but both are plain comparisons with no side effects. Changing it to `&&` with the redundant parentheses dropped gives the same result and reads as the logical test it is meant to be. The body-extraction check already uses `&&`; it only loses its doubled parentheses, and its two `IndexOf` conditions stay as they are.

Because this is meant to be a pure refactor, tests should pin down the existing behaviour. Html versus Text format should map to the matching `BodyFormat`. Each priority should map correctly. A body starting with "http" should be scraped and have its links fixed against that URL. An existing file path in Html mode should load through `GetFileContent(BodyPath, true)`. The sent message should render only when both `DisplayBody` and `MsgSent` are true. Nothing outside these methods should need to change.